The "Send Errors to Gemini" command should file a selected session's errors whenever the user runs it, even when automatic analysis is off or no product mapping matches. When a command fails without an underlying exception, callers should still get a clear add-in error naming the cause.

When a command task reports an error, this code builds a GarvatecAddinException from the extension's registered add-in type. If the task result has neither an exception nor a message, it uses "Unable to execute " plus the command label. Otherwise it uses TaskResult.Message. Both calls go through the two-argument constructor. The same calls exist at two places in another UI file. The add-in exception's constructors are probably being reworked elsewhere, and I expect the two-argument form to be dropped or to become ambiguous. So I pass the inner exception explicitly as null in every one of these calls. That keeps the message text and the add-in type the same, and it states plainly that no cause exists.

An alternative is to keep a convenience overload. But making the null visible at each call keeps these message-only failures distinct from failures that do carry an exception. Every caller across both UI files has to change together so the build holds. Tests should check that the command is enabled for the selection and files the expected issues. They should also check that the error path still surfaces the same message with no inner exception.